Several local variables in the player and enemy setup code have names that do not match what they hold. In player creation, the trail effect attached to the player is called `target`. In enemy spawning, the enemy's spinning model is called `listIcon` and its trail effect is also called `target`. Anyone reading the spawn logic gets misled into thinking these objects are targeting or UI-list elements. The wanted result is the same behavior with names that describe each object, so the setup code is easier to read and maintain.

Right now the player setup loads the "Effects/TuoWei1" prefab, parents it to the player, and offsets it to local y 0.25. It then doubles its scale and stores the result in a local named `target`. The enemy loop does two similar things. It instantiates a prefab from "NewPrefabs/" plus `res_path` into `listIcon`, parents it to the enemy, adds `AutoRotate` with z = 500, zeroes its local position and sets its scale to `Vector3.one*2`. It also loads "Effects/TuoWei2" into another `target` at local y 0.2 with doubled scale. None of these objects is a target, and the rotating prefab under the enemy is its visible model, not an icon in a list. The names most likely came from copying code between places.

The fix is a rename inside the method bodies. The TuoWei objects become `trail` and the spinning enemy prefab becomes `model`. I'm keeping these as locals rather than pulling out a helper for the "instantiate effect, parent, offset, double scale" pattern. The two trails differ in prefab path and y offset, and a helper would widen this cleanup beyond naming. The resource paths, offsets, scales, `AutoRotate` value and the order of calls all stay as they are.

The main edge case is name collision. `trail` is declared once in the player block and once inside the enemy spawn loop. I need to confirm that those scopes don't overlap and that no enclosing scope already declares `trail` or `model`, because C# rejects shadowing within a method. Since each is a local, no other code can reference these names.

The same naming pass fits elsewhere. In `MoveEnemy`, `ss` is the push direction and `game` is the spawned hit or death effect. In `GameFirePanel`, `vv` is the capped kill-icon number. In `DataManager`, `penguinData` holds the deserialized `JsonConfigs`. Those get renamed alongside. There is no behavior to test. What matters is that the project compiles and that, when played, the player and enemies still spawn with trails and spinning models in the same places.